The model classes build their stored-procedure calls as text, and the session ID goes into that text bare, with no quotes around it. The session ID is a string, not a number, so the generated EXEC statement is malformed. The SQL either fails to parse or passes the wrong value, and listing, first/last/previous/next navigation and searches break. The session ID should reach every procedure as a proper string literal, or as SQL NULL when there is no session value. The user ID and all other arguments should behave as they do today.

Every static query builder in this class puts `Utils.GetSessionValue(Sessions.SessionID)` straight into the EXEC text as `@Parameter2`. That covers `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, plus the instance `Search()`. The user entry ID sits next to it the same way. That probably works because it is numeric. The session ID is not numeric. A value like an alphanumeric token lands in the statement as a bare word, and SQL Server reads it as an identifier or a syntax error rather than a varchar argument. The other arguments are already handled: `search` goes through `Utils.valNull`, and the page numbers and row ID are formatted as invariant integers. Only the session ID and the user entry ID are left raw.

The fix has to cover two cases. When a session exists, the value must be wrapped in single quotes. When there is none, the procedure should get a real NULL, not the literal string 'NULL' and not an empty string. Simply wrapping the call in quote characters would turn a missing session into `''` or `'null'`. That changes how the procedure filters, so it isn't good enough. I'll route the value through `Utils.SingleQuotesExceptNull`, which should quote non-null input and emit the NULL keyword otherwise. I still need to check exactly what it does with an empty string and with an embedded apostrophe, so its behaviour is clear before I rely on it everywhere.

The code itself suggests two other approaches. One is to reuse `Utils.valNull`, which already handles the search text, but its quoting and null rules are tuned for search input. In `Search()` it also takes a flag argument whose meaning would need checking, so I'd rather not stretch it over the session ID. The other is to switch these builders to parameterized commands. That is the cleaner long-term shape, but every method here returns a plain string that callers execute. Changing that means touching every caller across the models. Fixing the literal keeps each signature and return type the same.

`UserEntryID` stays unquoted, since it is presumably an integer and works today. In `Search()`, only the `@Parameter2` piece changes. The optional `@Parameter3`, `@Parameter4` and `@Parameter5` tails, which are added only when `EntryID_1`, `EntryID_2` or `MdaName_1` are set, stay as they are. The action names and the `@pageNo`/`@pageSize`/`@RowID` formatting also stay as they are.

This pattern is not unique to this class. Sibling models build the same calls in different styles. Some use positional arguments with `"EXEC " + SysDataSP + " 'ALL', ..."`, some use named `@ssid =` arguments through `MyCode.Utils`, and some blocks sit under `#if REPEAT`. The `#if REPEAT` blocks don't compile by default, but they should stay consistent so that turning them on doesn't bring the bug back. I need to sweep every model that passes `Sessions.SessionID` into a query string and apply the same wrapping. Any place that already quotes it by hand also needs checking, because wrapping it again there would double-quote the value.

A test should set a known session ID and check that `ALL`, each row-navigation method and `Search()` produce `@Parameter2='that-value'`. With no session value, the same methods should produce `@Parameter2=NULL`. The test should also confirm that the user ID, search text, paging values and optional search parameters come out exactly as before. Ideally, one case also runs a generated statement against a test database to prove it parses.